The method on IInfoWindowMenuItem that formats a row's value for a bar has an unreadable name, 겅. Every info-window renderer calls it to draw and measure values. It should be renamed to something descriptive, so the drawing code says what it does and is easier to maintain.

Several rendering paths call row.겅(BarIndex, Abbreviate) to get the string that gets drawn or measured. These are the DrawValue method and the three header rows in the cursor-info drawing in namespace 걤, MeasureValue in namespace 걼, and the hover-aware draw and measure code in another 걤 file. The name says nothing about returning a formatted value string, so every reader has to look it up. I'm renaming it to GetFormattedValue on the interface and its implementations, and updating each call site. The arguments and return value stay the same. I'm choosing a rename over a wrapper method because a wrapper would leave two names for the same thing.

There's one call site in the measuring code where the result is discarded, and MeasureValue formats the value again. I'm renaming that call too and leaving the behaviour as it is. Any other callers and implementers of IInfoWindowMenuItem still need a look, since a missed one won't compile. Tests only need to confirm the formatted strings are unchanged for a given BarIndex and Abbreviate setting.